The localization accessor is being renamed across the UI dialogs from ResourceLookup to the shorter LM, and several dialogs are already switching over. This login dialog still calls the old name everywhere. That covers culture loading and resetting, the culture and fallback values appended to help links, the error texts for failed sign-ins, and the culture saved to the login cache. It should use the new name like its neighbours, so that the old name can be retired. Sign-in behaviour, the language chosen and the messages shown must stay exactly the same.

Today this dialog calls ResourceLookup directly for everything language-related. The culture loader returns ResourceLookup.CurrentCulture when the dialog is a re-login or when the cache is not valid. The culture handler maps the selected text to "ja-JP", the StringTable 98179 value, "zh-TW" or the "en-US" fallback, and passes the result to ResourceLookup.ResetCulture. The link handler appends sysver, the edition, UI and Fallback to the URI from CurrentCulture and OriginalCulture. The error builder picks ResourceLookup.Message.error_tips_* entries by HTTP status code, and the hyperlink text comes from ResourceLookup.String.situation_tips_51. After a successful auth, the current culture goes into the cache through SetCultuer or Set.

The need is consistency, not a behaviour fix. The other dialogs moving in the same sweep now use LM.GetResource, LM.Message, LM.String and LM.Menus. Some of them also move to the RenranoWindow base and drop unused usings. If this file keeps the old name, the old type can never be removed, and readers face two names for one thing.

I could add a using alias that maps ResourceLookup onto LM, or keep the old type as a thin forwarder. Either way this file would not need editing. But both leave the old name alive, and the point of the sweep is to have a single spelling. So I rename each reference in place and touch nothing else in the expressions. Every call keeps its arguments and its position in the switch arms and ternaries.

The risk lies in what must not drift. LM.Message needs error_tips_06, 10, 12, 15, 16, 19, 20, 21, 22, 23, 25 and 32 under the same names. LM.String needs situation_tips_51. LM also needs CurrentCulture, OriginalCulture and ResetCulture with the same signatures. I still have to check that the members match by name and value, and that nothing silently binds to a different overload. error_tips_10 takes the status code as a format argument, so that call must keep its extra parameter. The culture comparisons against StringTable entries and the "ja-JP", "zh-TW" and "en-US" literals stay as they are. So do the odd spellings _load_cultuer and SetCultuer, since renaming them is out of scope.

Beyond this file, I need to search the solution for any remaining ResourceLookup references. XAML that might bind through x:Static to the old type also needs a look. The window base rename that other dialogs are getting probably applies here too if this class derives from the old window type. That would be a separate edit, made only if the class declaration needs it. Any now-unused using directives here could be dropped in the same spirit.

A test should pin down the observable behaviour around the rename. Choosing each language option should still leave the matching culture active, with anything unrecognised falling back to en-US. A re-login, or an invalid cache, should still return the current culture. The help URI should carry the current culture as UI and the original as Fallback, with "&" or "?" chosen as before depending on whether the URI contains "door". Each status code path (0, Unauthorized with the "auth code" and "captcha code" prefixes, ProxyAuthenticationRequired, and the default) should still yield the expected message and link target. A successful remembered sign-in should still store the active culture in the cache.